The user panel breaks when a user's profile data is not available yet or goes missing. In that case building the display name, location and combined name strings throws instead of showing nothing. The panel should stay up and show empty values until the data arrives.

In the setup method, upData is taken from user.User.User.UserData, and three translated strings come from it: DisplayName, UserLocation and FullNameAndDisplayName. Each lambda dereferences data directly, through GetVisibleName(), UserLocation or ScreenName. So whenever the observed value is null, the translation throws a null reference exception. That can probably happen before the profile has loaded or after it is cleared. I don't want to guard upData itself, because the observable exists; it is only its current value that can be null.

The smallest fix is to make each translation null-tolerant and return null. For the single-member cases I use the null-conditional operator. For the combined name I add an explicit null check ahead of the existing ternary, so the non-null branch keeps its exact formatting. I still need to confirm that the strings consumers accept null. A test should feed a null UserData and check that nothing throws and all three strings come out null, then set real data and check that the bracketed format still appears only when the visible name differs from the screen name.